The satellite script carries some clumsy code. To get its own thrust loop clip, it looks itself up with GetComponent and a cast. Its gravity loop iterates planets as plain objects and then casts each one to GameObject through a spare variable. I want these cleaned up, with the behaviour left exactly as it is, so the physics code is easier to read and maintain.

Right now satelite_stripped sets the thrust loop clip by calling GetComponent(typeof(satelite_stripped)), casting the result, and reading thrustLoopSound from it. That finds the same component the code is already running in, so plain thrustLoopSound on this instance gives the same clip without the lookup. The gravitation loop iterates gos as object, assigns each entry to a GameObject g declared outside the loop, and uses g for the position and rigidbody.mass. I'll type the foreach variable as GameObject and use it directly. The loop body keeps the same formula: mass over sqrMagnitude raised to gravityPower, times dir.normalized.

One edge case is an entry in gos that isn't a GameObject. The old code would throw on its explicit cast, and a typed foreach throws the same way, so nothing changes. GenerateRandomtrack adds planets to gos with gos.Add(...gameObject), so entries should be GameObjects anyway. Related tidy-ups go into GenerateRandomtrack and PowerupBrakeScript at the same time. No new test is needed: the thrust audio still plays the same clip, and the net force for a fixed planet layout comes out identical.